In orthographic mode the camera's projection comes out at half the width and height it should have. The orthographic branch leaves out the factor 2 that is applied elsewhere, so the view is zoomed in about twice as far as the same distance and FOV would suggest, and the cached m_fWidth it writes is wrong. The orthographic width should follow the same full-width convention.

Today UpdateProjectionMatrix, in its orthographic branch, sets m_fWidth to m_fDistToTarget times tan(m_fFOV/2). That is only the half-extent. It then derives m_fHeight by dividing by m_fAspectRatio and passes both to Matrix.CreateOrthographic, which expects full width and height. So the orthographic frustum is half the size of what matches the perspective view at the target distance. The method's own comment already says the factor 2 is used elsewhere and that this branch overwrites the cached width with half of it. The fix is to multiply by 2.0f, which makes width and height follow the convention consistently. I'm not scaling inside CreateOrthographic instead, because the cached m_fWidth and m_fHeight would still be wrong for any code that reads them.

The comment needs rewording so it describes the corrected behaviour. Code that reads m_fWidth or m_fHeight may have compensated for the halved value, so it probably needs a look. A test should check that, in orthographic mode, the width equals 2·d·tan(fov/2) and the height equals that width divided by the aspect ratio. It should also check that a point at the frustum edge maps to NDC ±1.